Several small methods in this date/calendar utility class store a result in a local variable only to return it on the next line. This happens in ToSpecific, the parse helper that calls SpcfDateFormat.Parse, DoGetMaxDate, DoGetMinDate and DoGetNow. The extra locals add noise and make these thin wrappers harder to scan. I'd like these methods tidied so each returns its value directly. Behaviour, signatures, return types and the existing comments (notably the note about Parse's argument order) must stay exactly as they are.

Right now each of these methods builds a value, names it (date, timeReturn, maxCalendarInstance, minCalendarInstance, now) and returns it at once. ToSpecific wraps GetEncapsulatedDateTime. The parse helper forwards to SpcfDateFormat.Parse with dateString first and pattern second. DoGetMaxDate and DoGetMinDate build a SpcfCalendarImpl from MaxDateValue and MinDateValue, and DoGetNow builds one from DateTime.UtcNow. None of the locals is used for logging, checking or a second reference, so they give the reader nothing.

I'll return each expression directly. Another option is to collapse the overrides into expression-bodied members. I'm holding back from that so the change stays small and matches the brace style used elsewhere in the class. In the Parse wrapper the argument order is the one easy place to slip, and the comment above it says the order is deliberately reversed relative to the method's parameters. So the call has to stay Parse(dateString, pattern), and that comment stays too. DoGetNow still uses UtcNow, not local time. The odd line break before its closing parenthesis is harmless, and I'll leave it rather than widen the change. The locals for max, min and now are typed as SpcfCalendar while the constructed objects are SpcfCalendarImpl, but the method return types are already SpcfCalendar, so the result is unchanged.

Nothing outside these method bodies needs to change, since no signatures move. Existing tests should pass as they are. Still, it's worth pinning down that DoGetMaxDate and DoGetMinDate match MaxDateValue and MinDateValue, that the parse helper parses correctly with the given pattern, and that DoGetNow returns a UTC time.